The UI test classes each carry their own copies of the same plumbing: the by-name reflection helpers Chiama and Membro, a BindingFlags constant, and a 50 ms timer that watches for modal windows while a job runs. The copies have already drifted. Some search base types and some do not. Some include static members and some do not. Some guard against reentry and some do not. In ModelEditingTests I want this plumbing to come from one place shared by all UI tests, so they behave alike and new tests stop copying it. Its scripted-dialog behaviour must stay the same.

Today ModelEditingTests defines its own Tutti, which includes Static. Its Chiama walks BaseType until GetMethod finds the name and then invokes it, and its Membro reads a property or else a field. Its ConDialoghi queues the scripted steps and starts a Windows.Forms Timer. On each tick the timer takes every open form that is Modal, Visible and not yet in the visti set. A MessageBox form has its text recorded in messaggi and is closed. Any other form gets the next queued step, posted with BeginInvoke so it runs from the message loop and not inside the tick. AnalysisFormsTests and ResultsTests have near-identical versions of these pieces.

I am moving the helpers and the timer into a shared test module, and dropping the local copies and the System.Reflection import here. The shared Chiama also walks base types, so callers in this file that reach inherited handlers should keep working. It looks methods up with GetMember and calls them through InvokeMember rather than GetMethod, which probably copes better with overloads. Tutti keeps Static, which matches what this file had.

The catch is that the shared timer hands each modal window to the callback tick after tick for as long as it stays open. It does not remember which windows it has already handled. If I relied on that alone, a step still pending through BeginInvoke would be dequeued again on the next tick and throw the queue off. So the callback here has to do its own filtering: return early unless the form is Visible and visti.Add succeeds. The Modal check moves into the shared timer, which by default only passes modal windows. The MessageBox branch and the BeginInvoke branch stay the same. A dialog opened by a step is still caught by the same timer, and the shared version's busy flag should stop ticks from overlapping.

A test should confirm that each scripted dialog is served exactly once, with Assert.Empty(passi) still holding at the end. It should also check that nested dialogs opened from a step still receive their own step, and that MessageBox titles still end up in messaggi.